The coroutine in AllScreens that sets the gameplay count is named as if it waits one second, but it actually waits five. A doc comment has to warn readers about the mismatch. The name should say what the coroutine does, so the comment is no longer needed.

Right now AllScreens starts a coroutine called onesecDelay on TopPanel.TPRef. It yields WaitForSeconds(5) and then calls GameConstants.SetGameplayCount(1). The comment at the call site already says five seconds, and a summary on the method admits the name is wrong. Because the behaviour is correct and only the name misleads, I want a pure rename to fivesecDelay. That lets me drop the apologetic doc comment. I'm keeping the 5-second wait: the call-site comment and the intended gameplay-count timing both describe five seconds, so changing the wait to match the old name would be the wrong fix.

The method is private to this class and only started through a direct method reference, not a string name. So the one StartCoroutine call here is probably the only reference. It's still worth a quick search of the project for "onesecDelay" in case of string-based StartCoroutine or StopCoroutine calls. Behaviour doesn't change, so any test only needs to confirm the gameplay count is set once about 5 seconds after the coroutine starts.